The test jobs that drive the logged-in client never cover the "my items" inventory form. Nothing checks that the misc tab lists what the player owns, or that using a gem chest from that tab works end to end. Using a chest should go through the confirmation alert, send the black market activation request, show the open-chest popup with its gems and a way into the black market, and then remove the chest from the tab. Without this coverage, regressions in this flow go unnoticed. A job test covering the whole path is wanted.

The existing jobs run inside Isolated.Run and LoggedIn.Run. They open forms through the session, advance with session.Frames, and look up opened forms and popups through LoggedIn.Opened. Two reflection helpers already exist: Invoke calls a command method by name, and ContextOf gets a view's context. The gems form test, for example, asserts on a tab index through a typed context cast. No test touches MyItemsBaseContext or the black market gem chest removal items, so that file has no usings for their namespaces. I need to add usings for the BlackMarket, GemChestRemoval and MyItems namespaces.

I want the test to follow the path a user takes. It opens FormType.MyItemsForm with a MyItemsBaseContext.State for Categories.MiscItems and no active item, the way the main scene's items button probably does. It then selects the misc tab by setting form.RootTabs.Tabs.TabIndex, waits a few frames, and takes the current tab context. From that tab I check two collections: InventoryKeys should hold two entries, and GemChestsCollection should hold exactly one BlackMarketGemChestRemovalItemContext. These counts probably depend on the fake server's seeded inventory, so I need to confirm they match the fixture. The tab's concrete type is not something I want to hard-code, and its collections are public fields whose wrapper exposes a List property. So a small reflection helper that reads a field and enumerates its List fits the existing style of Invoke and ContextOf better than casting to internal types. I am writing it with fully qualified System.Collections types so the usings stay unchanged, and it needs Cast<object>, so LINQ must already be imported.

For the use step, I call chest.UseItemAtOnce(). I then confirm the AlertPopup through its FirstButtonClickCallback using the existing Act helper, just as a user presses the first button. Because the server round trip is asynchronous, I wait with session.Until for a request whose Method is "BlackMarket.ActivateItem" rather than counting frames.

The test then asserts three things. The OpenGemChestPopup is opened with two gems in opened.Gems.List. GoToBlackMarketShow is true, which means the popup offers the black market link. After three more frames, GemChestsCollection on the same tab context is empty. That last check matters most: it shows the inventory list refreshes after activation and not only the server state. Reading the list again from the same context also checks that the tab does not need reopening.